When a pre-invoice is finally saved, it goes to the server and the screen closes, but nothing is printed. The operator has to print the invoice and its receipt separately. A final save should print the invoice and, when one was saved, the receipt too. The printed invoice number must match the one shown on screen.

Today SaveFactor saves the receipt first, then the invoice. On a non-temporary save it calls Cache.SendPishFactor2Server, and Cache.SendReception2Server when the receipt was saved and is not temporary. It then returns factor.Id in the result intent. Printing belongs on that same final path, just after the server sends and before SetResult. I need the Printer class from IXRIVAN.Classes and a using for it. The invoice prints with factor.GetPrintStyle(received). The receipt prints with reception.GetPrintStyle() only when receptionSaved is true, so an invoice without a receipt prints alone. The doc comment should mention printing as well.

One subtlety is Id2. An unset Id2 appears to yield the next free number each time it is read. Once the invoice is stored, a later read could return a different number than the one displayed, and the printout would then disagree with the screen. Assigning factor.Id2 to itself fixes the value. I do this just after UserAccid is set, before anything is saved. A test should check that a final save prints once for the invoice and once for the receipt only when it was saved. It should also check that the printed Id2 equals the displayed one, and that a temporary save prints nothing.